Power generators do not plug into the normal resource-giving path that other machines use, so handing them items does not go through the generator's own rules. They should accept their fuel and refuse other items, so automated farm setups can feed them correctly.

The generator's FunctionContainerForMachineInstance already wires canGiveAnyResource, canGiveResources and takeInputStacksFunc (through FillAvailableFuelStacks), but it has no addResources entry. Whatever the shared give path does when that hook is missing, it is not the generator's own logic. So items given to a generator are probably either dropped or accepted without checking whether they are fuel.

The simplest fix is to point addResources at a static PowerGeneratorInstance.AddResources, matching how the other entries delegate to instance methods. I need to check that this method exists with the delegate's signature and that it only accepts fuel into the fuel slot. In the farm gate job test, giving resource 1 to the generator should return 0, and giving resource 3 afterwards should still return 10. That pins down both the rejection and the acceptance.